The printed call reports are wrong in two places. On the hotel call list, each page's fee subtotal is rounded up on its own, so the grand total on a multi-page list is inflated: pages of 10.20 and 5.30 print 17 instead of 16. A fee cell that holds a database null should also count as zero. On the summary table, every data row lands on the same line instead of one below another. The printer also creates a new brush for every piece of text and never releases it.

In the hotel list routine, each row's fee is read from the grid and added to a running page subtotal, num5. When startY passes m_PageHeight minus 50, the code adds GetTotalFee of that subtotal to detotalfee, sets HasMorePages and returns. After the last row it adds GetTotalFee of the final page's subtotal. GetTotalFee rounds up, so the printed total is a sum of per-page ceilings and depends on where the pages break. That is the bug: the same calls give a higher total when they happen to span more pages.

I want to round up exactly once. On a page break, the raw subtotal goes into detotalfee unchanged. At the end, detotalfee becomes GetTotalFee of the carried amount plus the last page's subtotal. I could instead keep a separate unrounded accumulator and round it only for display. But detotalfee already carries state across PrintPage calls and is the value printed on the 合计 line, so folding the rounding into its final assignment is the smallest change. It leaves nothing else to keep in sync. I still need to check where detotalfee is reset before a new print run, because the result now depends on it starting at zero.

The fee read only guards against a null reference. A DBNull value takes the ToString path like a real number, so it is not plainly treated as zero the way an empty cell is meant to be. I'll add an explicit DBNull check so such a cell falls back to "0" before parsing. A genuinely non-numeric value still makes double.Parse throw, and the comment above the read should say which cases count as zero.

In the summary table routine, the inner loop draws every column of row i at startY and boxes it, but nothing advances startY afterwards. Every row is painted over the one before it. The fix is to step startY by the row height num3 once per row, after the column loop, which matches how the other table routine moves down. Whether this routine should also paginate is a separate question and probably needs a look later. It ends by setting HasMorePages to false as it does now.

The drawing helpers call new SolidBrush(Color.Black) on every DrawString and new StringFormat on the aligned paths, and dispose neither. On long reports that means many undisposed GDI objects. Brushes.Black is the shared system brush, so it must not be disposed. The StringFormat objects are created locally and can be disposed right after drawing. The caption helper gets the same brush change. This does not change the output.

Tests should pin the behaviour and not the internals. For the hotel list, build a grid with fees 10.20, null and 5.30 and force one row per page through m_PageHeight and RowCount. Then call the routine until HasMorePages is false and assert that detotalfee is 16. That also covers the null fee, since it must count as zero and not break the run. For the summary table, print one row and then two, and check that the table's bottom edge moves down by one row height. The existing pixel test for the print time should still pass with the shared brush.